The export window no longer builds against the shared enums, which now use shorter, consistent member names. The Excel version values, the PC device type and the database key type for the signed-in account have all been renamed. The window still uses the old names, so the project fails to compile. The window should use the current names and keep working exactly as before. Exports to ".xls" still need the Excel 2003 format and row caps, and other paths the 2007 format. PC and mobile extra ideas should still be exported. The window should open on the user's account like the other windows do.

This window reads the chosen save path to decide the Excel version. If the path ends in ".xls" it picks the 2003 format, and anything else, ".xlsx" included, gets 2007. That choice later sets the template file's extension and the per-sheet row caps. For 2003, the keyword, idea, PC extra-idea and mobile extra-idea caps are all 65534, counted down across plans. When the form loads it builds a DBKey from the current user's account ID with type DBType.CurrentUser. When fetching PC extra ideas it passes MelrorixEnum.DeviceType.PC.

The shared enums have been tidied up. The Excel version members are now Excel03 and Excel07. Other windows used Ver2003 and Ver2007, and this one used Excel2003 and Excel2007, so there was no single naming. The device type member is now Pc. The import and extra-idea dialogs elsewhere now build their account key with DBType.Melrorix in place of None or UID. This window's DBType.CurrentUser probably no longer exists either, which is why it fails to build.

The fix here is a rename at each use site and nothing more. I could add aliases or obsolete members back into the enums so this file compiles untouched. That would keep the inconsistent names alive, and it is the kind of drift this cleanup is meant to end. So I update the three Excel version uses: the assignment from the path, the template extension check and the 2003 row-cap branch. I also update the PC device type argument, and the DBKey type at load time becomes DBType.Melrorix to match the other windows that key off the signed-in account. Not every caller uses Melrorix, though; the new extra-idea tab loads with DBType.Local. I'm not touching that. I'm only making this form match its sibling dialogs.

Edge cases stay as they are, and I want to keep them that way. The EndsWith(".xls") test is still case-sensitive. A path ending in ".XLS" still falls to 2007, and so does ".xlsx", because it does not end in ".xls". The template name is still "ExportTemplate" with ".xls" or ".xlsx", chosen by the same comparison. For non-Excel formats the caps stay long.MaxValue. The caps still only block a database query when they reach zero, and then an empty dictionary is used in its place. The mobile device type call needs no change. I also need to check that the Excel writer and reader in the other files treat Excel03 and Excel07 the way they treated the old members. That matters most where the import window now passes Excel03 for the per-table export.

Other callers must move too. The import window and the extra-idea add dialog are already being updated, but I should search the whole solution for any remaining Excel2003, Excel2007, Ver2003, Ver2007, DeviceType.PC, DBType.CurrentUser, DBType.UID and DBType.None. One leftover reference will break the build again.

A test should check four things. An ".xls" path gives Excel03, a template path ending in ".xls" and caps of 65534. An ".xlsx" path gives Excel07 with unlimited caps. PC extra ideas are still requested with DeviceType.Pc and show up in the exported sheet. The form's initial key has type Melrorix and the current account ID. Beyond that, a clean build of the solution is the real proof, since nearly all of this work is renaming.